The app list stays static after launch. It does not discover which processes are listening on ports, does not map ports that a watched application opens later, does not release ports it closes, and keeps applications that have exited. Users also have no way to move an application between Ignored and Watched from the list itself. The list and the router mappings should track reality on their own.

Today the designer file sets up the AppList with its Watched and Ignored groups, the ProcessIcons image list and the column headers, but nothing re-reads the system after startup. Load only starts NAT discovery. So ports are never picked up from the OS, and the user cannot act on a listed app. I want a periodic refresh that reads netstat -ano. It takes listening TCP lines and UDP lines and hands each port to the watched parent whose children include the PID. Failing that, it goes to the process already registered under that PID, or to a newly registered one. Ports no longer seen are taken back. A WinForms Timer is the natural fit because its Tick runs on the UI thread, which the list items require. I give it a 5000 ms interval, call the handler once on Load, then start it. Double-clicking a row toggles watching.

In the designer I add the RefreshTimer component, hook its Tick, and hook AppList.DoubleClick. Both handlers live in the form code and are reachable by tests. Tests should cover three cases. A process that opens TCP and UDP ports appears in the Ignored group holding both ports. A watched app's new port gets mapped and its closed port gets deleted. A process that exits leaves the list.